The ball-kick handler in the static mini-game's close-up view uses cryptic local names (wpos, lpos, tr, v). That makes the math for the normalised pointer position hard to follow. Rename them so that the pointer-to-ball offset calculation reads clearly. Behaviour must stay exactly the same, because the normalised kick point feeds later gameplay. This is part of a wider naming cleanup across the mini-game windows.

The handler runs when the close-up ball is pressed. It removes the pointer listeners, kills the timer and plays the kick sound. It then converts the pointer's screen position to a world point and on into this transform's local space. The kick animation is placed at that local point and started. Next it takes the ball's RectTransform and subtracts its anchoredPosition from the local point. That vector is divided componentwise by half of sizeDelta to fill _pointerPosition, and the comment explains the result: the centre gives (0,0) and the edges give ±1. Hide is scheduled after 0.5 s. The trouble is purely readability. Names like wpos, lpos, tr and v make the normalisation hard to check against the comment.

I'll rename them to worldPos, localPos, ballRect and offset. Each name says what the value is: a world point, a local point, the ball's rect, and the vector from the ball to the pointer. I won't pull the normalisation into a helper or reorder statements. That would widen the change beyond a rename, and the existing comment already explains the formula. Every expression, call order and constant stays as it is. The kick position, the ±1 scaling and the 0.5 s delay are therefore unchanged. A test should pin down that a press 25 units right of centre on a 100-wide ball still yields x = 0.5. The sibling mini-game files get the same style of renames alongside this one.